The managed wrapper for the g3 AxisAlignedBox2d struct only exposes its Min and Max fields. Code that needs to build a 2D bounding box from a set of points has no way to start from the library's canonical empty box or to grow a box to include a point. It has to reimplement that logic by hand and risks drifting from how the native g3 type behaves. The 2D box should offer the static Empty value and a Contain method taking a Vector2d, so that mod code can accumulate bounds through the real g3 implementation.

Right now AxisAlignedBox2d is a bare struct. It declares the native field pointers for Min and Max, resolves them in the static constructor, and exposes Min and Max as plain fields at fixed offsets. Nothing reaches the static Empty field or any instance method on the native type. The related wrappers for AxisAlignedBox3d, Vector3d and Vector2d are getting the same kind of extension: constructors, arithmetic operators and Contain. The 2D box needs to match so that callers can compute 2D bounds as easily as 3D ones.

I will keep to the existing wrapper pattern and not write the min/max logic in managed code. That way the behaviour of the native g3 Contain carries over exactly, including how it treats the sentinel extents of Empty, which a hand-written version could get subtly wrong. The plan has four steps. First, add a static IntPtr for the Empty field and one for the Contain method. Second, resolve them in the static constructor after il2cpp_runtime_class_init, using GetIl2CppField for "Empty" and GetIl2CppMethod for "Contain" with return type System.Void and parameter g3.Vector2d. Third, give Empty a getter that reads the value through il2cpp_field_static_get_value into a local struct. Fourth, have Contain pass the address of the Vector2d argument and invoke with this as the instance pointer via Unsafe.AsPointer(ref this), so the native call changes the caller's struct in place.

The main edge case is mutation through a copy. Because Empty returns a copy, callers must store it in a local before calling Contain on it. A test should start from Empty, call Contain with a few points, and check that Min and Max equal the component-wise extremes. It should also confirm that an exception thrown natively comes back through RaiseExceptionIfNecessary.